The result report no longer builds against the reworked result-view and OpenXML helper APIs that came in with the new annualized (time-based) results support. The report's field substitution and its cost-percentile section, including the median repair cost, must keep producing the same output as before.

The report loops over simple fields and calls OpenXMLUtils.ExtractInfoFromSimpleField with DatabaseText, FieldName and FieldText passed by ref. Later it builds the cost view through OneAnalysis.ReturnCostView() and a 400-bin histogram, then turns that into cumulative percentages to read the median at 0.5. The helper now declares those three arguments as out parameters. ReturnCostView and GetHistogram now probably take explicit arguments where they used to allow defaults. So these call sites have to change to compile.

For the cost view I pass null for all three arguments, the way the new time-based form does with its integrated-result calls. I expect that means no filtering, but I still need to check it. For the histogram I keep 400 bins and add false and 1. I believe these reproduce the old default behaviour, though what each flag means needs confirming against the signature. Switching ref to out means the helper can no longer read FieldText, which is set from Instruction.Value just before the call. I need to confirm the helper never relied on that incoming value. A test should render a report and check that the special fields resolve and the median cost matches the previous output.